The data migration API handlers, including MigrationInfoApi, carry alias using directives that add nothing. One of them points at a type the file uses only through the alias, and another aliases a namespace the file probably never uses. They should be cleaned up so the handlers read plainly and consistently.

MigrationInfoApi builds its logger through LogFactory, an alias for Torritix.DordeTor.Client.Logger.LogManager. It also declares DomainCollections as an alias for System.Collections.Generic, which the class probably never references. Both aliases add noise, and the same pair is copied into PairingApi, ViewSummaryApi, NetworkTrustApi and PreCheckApi. I want to drop both here and call LogManager.GetLogger(typeof(MigrationInfoApi)) directly. Behaviour stays the same, because it is the same type with the same argument. This only works if LogManager resolves without the alias. ILogger already resolves, so the Logger namespace is probably imported in the file, but I still need to check that. I also need to confirm that no other imported namespace exposes a LogManager, which would make the call ambiguous.

Before deleting DomainCollections, I will search this file for any remaining DomainCollections references. PreCheckApi is different: it does use DomainCollections.List<string>, so there I switch to a plain System.Collections.Generic import instead. While I am at it, I will remove the unused aliases and stray usings in the neighbouring files too. There is no runtime logic to test. The real check is that the project compiles cleanly and that the loggers are still keyed by the same handler types.